When saving a drawn AOI fails, the job's previous AOI is restored, but the save flow still carries on. It clears the drawing and goes on to the logging and notification steps as if the save had worked. Separately, the selectable-layer list records a layer count that does not match how the after-draw handler counts layers. Failed saves should leave the drawing in place with nothing recorded, and the two counts should agree.

In the AOI save path, a failed ipJob.Store() is caught, the previous AOI is written back and stored again, and the error is shown rather than rethrown so the database is not rolled back twice. Nothing then stops the method. It falls through to clearing the drawing and the later steps that log or send the change. Returning straight from the catch block keeps the no-rethrow behaviour while leaving the user's unsaved drawing intact. Rethrowing is not an option because of the rollback. A test should force Store to fail and check three things: the previous AOI is back, the drawing remains, and no activity is logged.

For layers, m_layerCount is set from layerLookup.Count. That counts only the layers that were listed, including those nested inside group layers walked by AddLayerToList. The comment says OnAfterDraw counts top-level feature layers, listed or not. The two numbers therefore probably disagree whenever group layers or unlisted feature layers exist, which likely causes needless rebuilds of the list or missed changes. I will count IFeatureLayer instances in the same top-level loop instead. A test with a group layer should show that the list is not rebuilt on a plain redraw.